The tests for the folder helpers in LT_THU_MUC are more long-winded than what they check. The file-listing test builds two files and then sorts the results just to compare them. The folder-picker test passes a multi-line lambda inline with awkward indentation. This sits alongside a wider tidy-up of the dialog test helpers. I want these tests shorter and easier to read, and they must still prove the same things. The listing helpers return only top-level entries, in path or info form, and nothing for a missing folder. The picker returns the chosen folder, or an empty string on cancel.

Today Danh_sach_tap_tin_chi_lay_cap_tren writes a.txt and b.txt at the top level and c.txt inside a "con" subfolder. It then calls LT_THU_MUC.Danh_sach_tap_tin twice. The path-string ArrayList has to be sorted before comparison, and the FileInfo list is projected to names and ordered with OrderBy. That sorting exists only because two files come back in no promised order. The test ends by checking that a missing folder gives an empty result. The neighbouring test for Danh_sach_thu_muc_con already does the same job with one entry, Assert.Single and Assert.IsType, and reads much better.

My plan is to drop b.txt so the top level holds one file. I then assert the string form equals a one-element array with a.txt's full path. For the info form I chain Assert.Single and Assert.IsType(Of FileInfo) and check that Name is "a.txt". This mirrors the folder test and removes the need for any ordering. The trade-off is that I no longer show that several top-level files are all returned. But the point of the test is "top level only". The c.txt under "con" still guards that: if recursion crept in, the single-element assertions would fail. The missing-folder check stays as it is. I also drop the stray blank line in the subfolder test so the two read alike.

In Chon_thu_muc_tra_ve_thu_muc_da_chon_hoac_rong_khi_huy, the answering lambda is written as an argument to Tra_loi_khi_mo, with its body indented far to the right. I'd rather bind it to a local Action(Of Form), Chon_P. Its body finds the TreeView, sets SelectedPath late-bound through Object, and clicks "OK". Then I assert equality directly on Tra_loi_khi_mo(Chon_P, AddressOf LT_THU_MUC.Chon_thu_muc), which also removes the intermediate Chon variable. The folder still has to live under the Personal folder, because Mono's tree selects paths there and not in /tmp. I'll make the comment state that plainly. The Try/Finally that deletes the folder stays, so a failed assertion doesn't leave clutter in the home directory.

This goes together with the helper module tidy-up. There, Go_ten_tap_tin becomes Go_ten_va_bam, which types a name and clicks a button. The message-box text reader and its reflection on a private field go away, and Tra_loi_khi_mo's timer handler is reformatted. This file uses only Tra_loi_khi_mo, Bam and Thu_muc_tam, and their signatures don't change. Still, I need to check that nothing else in the project calls the removed message-box reader or the old typing helper.

The tests should pin down a few things. Listing returns exactly the top-level file, as a full path string and as a FileInfo with the right name, and never the nested one. Subfolder listing returns just "x" and not "chau". Both return empty for a missing folder. The picker returns the selected path on OK and "" on Cancel.